Several Manager screens fail at things users do every day, and the UI tests never notice because they skip the real gestures. They write cell values straight into the grid view and call click handlers by reflection. Rows added with the navigator's plus button should be saved, and tied to the selected reader or mobile setting, on the read point, input event and mobile settings screens. The output events lower grid should show the stored web service address and JSON keys and save edits to them. The button cells that open the GPI and web event editors should open on a real click under Mono. The tests should drive all of this the way a user does.

The present tests stay away from the paths users take. The read point and mobile settings tests focus row 0 and call SetFocusedRowCellValue. That only proves an existing row can be edited, never that a row added with the plus button is saved. The GPI and web event tests reach repositoryItemButtonEditGPI_Click and webServiceButton_Click through reflection, so nothing checks that a click on the cell reaches those handlers. The multi-GPIO condition is added with BindingSource.AddNew rather than the editor's navigator. Each test passes while the real gesture may not work.

I want each test to do what a user does. GridView appears to sit on a DataGridView as the first child of its GridControl, so a Grid helper can reach it. Typing then means setting CurrentCell, calling BeginEdit(true), writing to EditingControl.Text and calling EndEdit, which commits through the grid's own editor. For button cells I invoke DataGridView's protected OnMouseDown, OnMouseClick and OnMouseUp, in that order, at the centre of the cell's display rectangle, since that is the order Mono handles them. Faking a full message loop would cost more and add little. The existing Click casts to ToolStripButton, but BindingNavigator.AddNewItem is typed as ToolStripItem, so I relax the cast to ToolStripItem; PerformClick lives there anyway.

The shared navigator raises edge cases. On the read point and mobile settings forms one bindingNavigator probably follows whichever grid has focus, so I focus gcReadPoint or gcMobileSettingValue before pressing plus. The new row then lands at index 1, after the one seeded row. A new read_point is probably a plain object next to ORM-loaded proxies, so saving has to handle both kinds. The assertion joins reader and requires 'Screen reader', so a read point saved without the reader link fails. For mobile settings I pick option 1005 with SetRowCellValue, type "120", and join on 'Terminal A'. In the multi-GPIO editor the navigator leaves Position where it was, so the new condition is the last item, not Current.

Timing matters too. After the upper output grid's focus changes, the lower grid seems to update only once the selection has been passed on. I therefore wait until gvEvent_output_configuration has exactly one row before clicking web_service_btn, instead of forcing FocusedRowHandle on it. The same reasoning lets the GPI test drop its forced focus on the configuration grid and click row 0 of multi_gpio_event_event_id directly.

The production forms probably need matching fixes; those still need a look. Plus-added rows must reach the session and get the parent foreign key. Any plain read_point must save next to the proxies. The output configuration grid must bind web_service_address and web_service_JSON_Keys. Button cells must be real DataGridViewButtonCells whose clicks reach the handlers, and ClickButtonCell asserts that type.

New tests should pin the rest down. One adds an input event with bindingNavigatorAddNewItem, types "GPI2 on" into the last row and saves through event_inputBindingNavigatorSaveItem, then checks the database count. Another seeds 'To MES', waits for the lower grid's formatted web_service_address, checks the JSON keys, types a new address, saves and reads it back. Each test deletes its rows in finally so reruns start clean. I rename the read point and mobile settings tests to say they add with plus, since they no longer edit.